When tiles are dropped on the puzzle board, a tile can end up in the drop list twice. Also, if one tile fails to snap, the remaining dropped tiles never get a chance to snap. Both should be fixed. The "solved" dialog should also be disposed properly after it is shown.

In the drop handling, the code follows each moved tile to the bigTile it ended up in. When there is no further movedTile, it adds that bigTile to dropTiles without checking for it. Two dropped tiles that merged into the same big tile therefore put it in the list twice, and it gets processed twice. I add it only when dropTiles does not already contain it. A list with a Contains check keeps the existing order, so I don't switch to a set. In the loop that follows, a tile that fails AutoSnap currently ends the whole loop with break, so later tiles are never tried. The comment says a single snapped tile is enough, so I use continue and keep trying until one snaps.

The SolvedDialog is created and never disposed. I wrap it in a using block. I read PlayerName into s inside that block, before disposal, and keep the fallback to m_LastPlayerName outside it. Other files get the same using treatment for their dialogs. A test should check that a failed snap on the first tile still lets a later tile snap, and that a shared big tile appears only once in dropTiles.